The dialogue text-reveal code in the Selmetro message box is hard to follow because of its naming. In the update logic, the reveal-speed divisor is a bare `t`. In the draw method, a local `count` shadows the field `this.count`, which makes the per-line cutoff easy to misread. I want clearer names so the reveal and line-splitting logic can be maintained safely, with rendering and timing behaving exactly as before.

In the update method, `t` is the number of frames per revealed character: 2 when `MyGame.Instance.isJapanese` is set, otherwise 1. The name says nothing about that. In the draw method, the local `count` adds up the lengths of the lines drawn so far. It is compared against and subtracted from the field `this.count`, the number of visible characters. Having two `count`s in one expression, `this.count - count`, invites mistakes such as dropping the `this.`, which would subtract the local from itself. I'm renaming the divisor to `framesPerChar` and the local to `lineStart`, since the local is the offset where the current line begins in the overall character stream.

This is purely a rename. The strict `<` comparison, the `Substring(0, this.count - lineStart)` cut, the break after a partial line, and the 2-frame versus 1-frame timing all stay the same. I'm not touching the case where a line's length equals the remaining count, which falls to the Substring branch and then stops. Renaming the field itself would mean checking its other uses, so I'm leaving it. A test should confirm identical output: the number of lines drawn and the partial substrings at several count values.